When the generated save batch for gMaestraSat hits an error, the catch block rolls the transaction back but swallows the error. The select after it still returns a num_doc, so the caller thinks the save succeeded. Failures need to reach the caller.

The batch builder wraps the work in begin try / begin tran. That covers the insert or update and the folio counter increment, which end in commit tran. The catch block only runs rollback tran and carries on. A select after the try/catch returns the num_doc: the existing one on update, or the folio just taken on insert. After a rollback that value may point to a folio the rolled-back transaction had taken, and the caller has no way to tell anything failed.

I want to rethrow from the catch. I'll capture ERROR_MESSAGE() into an nvarchar(4000) variable and call raiserror with severity 16. That severity is high enough that the client driver should probably surface it as an exception. I'm choosing raiserror over THROW because THROW needs the previous statement to end with a semicolon, and these appended lines don't use them consistently. The rollback stays first, so the transaction is closed before the error is raised. Whether the trailing select still runs after raiserror, and whether callers handle the exception correctly, still needs a look. A test should force a failure inside the try and check that the call throws with the original message and that no row or folio increment persists.